Call sites that pass an anchor to `Goblin.CreateSimple` use different names for the centre value. Here it is `GBE_Anchor.CENTER`, while other pages use `Center` or `Middle`. These should all use the single name `GBE_Anchor.MiddleCenter`, so every page reads the same and builds against the anchor enum as it is meant to be used.

In this sort/filter page, the two separator sprites in the type buttons and the sort buttons are created with `GBE_Anchor.CENTER`. Other pages reach for the same centred anchor under other names: `Center` in the confirm page and the PvP sweep page, `Middle` in `ExtDataUp`. The agreed name for that anchor is `MiddleCenter`, so I'm moving every such call over to it. Here that means just the two `CreateSimple` calls that draw "CommonBg/Separator". Their positions, the `default(Rect?)` argument and the parent `GbBg` transform stay as they are. I'll switch names only and not add aliases for the old spellings on the enum, because aliases would keep the inconsistency alive.

The same rename runs through several other pages, plus files I haven't opened. I still need to search the whole project for any remaining `GBE_Anchor.CENTER`, `.Center` or `.Middle` uses. A clean compile is the main check. A quick visual look should confirm that both separators in this page still sit centred at y 18.25 and y -6.